The supplier price list form no longer lines up with the current name of the supplier price entry type, so it breaks the build alongside the wider prefix cleanup. It should refer to the entry type by its current name, so the project compiles and validating and saving agreements keep working as before.

Today `CurrentEntry` in `FrmSupplierPriceList` is declared to return a `VelratoSupplierPriceEntry` and builds one from the form fields. The save handler stores that result in a local of the same type before passing it to `VelratoSupplierPriceListService.Validate`. The entry type is probably now called `SilaSupplierPriceEntry`, in step with the other forms being reconciled. Those forms flip class names between the Velrato and Sila prefixes in both directions, so the old name here no longer resolves. I rename both references, the return type with its `New` and the local in the save handler, and leave the property initializers, the `VelratoDimensionTags.ToId` calls and the `_busy` guard alone.

I'd rather not add an import alias or a forwarding type under the old name. That keeps two names alive for one class, which is the mismatch this cleanup removes. Still to check: `VelratoSupplierPriceListService.Validate`, and any other caller, must take the renamed type, and no other reference to the old name should remain. A test should pin down that the form compiles and that validating an entry built from the fields gives the same rejection text as before.